If a dependency lookup happens before the workspace is registered, the lazy initialization registers the application services, and the later workspace registration registers them a second time. Each application service should be registered exactly once, whichever of the two paths runs first.

Right now the workspace registration path calls RegisterLantedorDependencies(workspace), then always calls RegisterAppDependencies, then sets _isInitialized. The lazy Initialize path also calls RegisterAppDependencies, but it never sets _isInitialized. So if a lookup triggers Initialize first, the workspace path cannot tell that the app services already exist, and it registers them again. The existing comment even admits this. Duplicate registrations can probably change which instance is resolved, or give two singleton instances.

The fix is to let the flag record whether the app services are registered. Initialize sets _isInitialized after registering them. The workspace path still always registers the Lantedor workspace instances, but calls RegisterAppDependencies only when the flag is false. In the lazy-first order, app singletons that were built earlier will not get the workspace instances. That ordering issue is separate, and I leave it alone. Whether the lazy path checks the flag before it calls Initialize still needs a look. A test should do a lookup, then register the workspace, and assert that each app service is registered once. A second test should check that the normal order, workspace registration first, still registers everything.